After a login, the player's password is written to device storage next to the account name and read back to prefill the login form and to log in again on reconnect. The password should no longer be written to the device. It should still work for reconnecting and prefilling during the current run.

Right now `SaveAccount` writes both "account" and "password" into `PlayerPrefs`. The login panel prefills `m_Password` from that stored key. The reconnect branch in `Client` bails out unless both keys exist, then sends `Core.CreateMessage(1, 9, account, password)` using the stored values. I'll keep the account in `PlayerPrefs` but hold the password in a plain field on `Client`. `Client.Instance` is the object that drives the reconnect, so the value belongs there. `SaveAccount` will set that field. It will also call `DeleteKey("password")`, so a value saved by an older build gets cleared on the next login.

The reconnect guard and the message both switch to the field. The login panel prefills from it only when it isn't null. On a fresh launch the field is null, so the reconnect branch returns early, and the password box stays empty until the player logs in. Other readers of the "password" key probably need a look too. The test should check that "account" is saved and that no "password" key exists after logging in.